The chip view's tech-focus guide code in Show(CarVO) does not build. It refers to its step numbers (the Show click, the large chip icon, the unlock click, the chip lock) as members of FocusId, but those are steps within one guide, not guide ids. The garage device slot has the same problem with its gold gamble step. I want these steps to have real, correctly numbered definitions as plain step numbers, so the project compiles and the tech guide still advances in order. The chip unlock must stay step 4, which is what the large chip icon checks.

Today Show clicks one tech-focus step and registers three others against ChipIcons[0] or null. Then it runs two independent checks. If CanTechNologyFocus holds and tipTech.ActualStep is 1, it sets CurStep to the large-icon step and displays it. If ActualStep equals the view's unlock step, it moves on to the chip-lock step. Every step comes from FocusId, which now seems to be a top-level type of guide identifiers; SceneRecharge uses global::FocusId.DiamondGambleFocus. These step-named members probably never lived there. Even if they did as enum members, comparing them with the int ActualStep and passing them to the int-taking Click, Register and Display calls would need casts everywhere.

So I'm putting the step numbers in a static class of const ints, one name per place that registers or clicks them. The call sites keep their shape and the int comparison against ActualStep works as is. Adding step names to the FocusId enum would mix guide ids with step numbers and bring the casting problem back. The numbering must match what other code expects. The chip unlock is 4 because ChipIconLargeCtrl checks 4, and the others run 1, 2, 3 in order. That keeps the existing literal check ActualStep == 1 consistent with the Show step. The gold gamble choose-device step goes in the same class as 4, between the Click(2)/Display(3) and Display(5) calls around it. CarDeveiceViewCtrl has to switch to it too, and ChipIconLargeCtrl and any other users of these names still need a look.

A test should pin down the behaviour of the two checks. With the focus allowed and ActualStep 1, only step 2 displays and CurStep becomes 2. With ActualStep 3, only step 4 displays. With any other step, or with the focus not allowed, nothing displays. The three registrations should land on steps 2 through 4 with the same objects as before.